Reading the printer's serial number through GetSerNum fails with an exception whenever the PJL reply comes back without a CRLF line break. Such a reply should return its text as the serial number instead of crashing the caller.

GetSerNum sends SERNUM_PJL through sender.PjlPostMessage and assumes the reply's first line echoes the command. It finds the first "\r\n" with an ordinal IndexOf, calls Remove(0, index), and then strips every remaining CRLF. When the reply has no CRLF at all, IndexOf returns -1 and Remove throws. The current comment even says so. A short or unusual reply from the printer therefore turns a simple query into an exception.

The smallest fix is to guard the Remove. If index is negative I keep the string unchanged and still run the Replace, which does nothing in that case. I am not changing the behaviour when a CRLF is present. Remove(0, index) drops everything before the first CRLF, and the Replace then removes that CRLF and any later ones. A reply that is an empty string also takes the no-CRLF path and comes back empty. I'll update the comment to match.

A test should use a fake IComPjlSender and cover three replies: one with an echo line and CRLFs, one with no CRLF, which should be returned unchanged, and an empty string.